The project does not compile: the self-tuning and refresh code reaches some class members through `this` while they are declared static, and the compiler rejects that. It should build again, with the self-tune and medium-refresh bookkeeping kept per form instance.

Right now `Medium_Refresh_Counter` and `First_Time_SelfTuneDeactivate` are static fields. The live-data code probably sits in another part of the same class and reads `this.Medium_Refresh_Counter`. C# does not allow a static member to be reached through an instance reference, so the build fails. The same code also writes `this.Self_Tuning_Flag` and compares against `this.Refresh_Rate_Medium`, and those members are probably static too. I can fix this in two ways: drop the `this.` qualifier, or make the field an instance member. For `Self_Tuning_Flag` and `Refresh_Rate_Medium` I drop the qualifier. For the counter and the first-time deactivate flag I make them instance fields, because they track the state of one running form, and sharing them across instances would mix up refresh timing.

The other counters, such as `Slow_Refresh_Counter` and `Very_Slow_Refresh_Counter`, stay static. Making these two fields non-static breaks any static method that still uses them, so I need to check for such uses. A test should first confirm the project builds. It should then check that the medium-refresh branch runs when the counter equals `Refresh_Rate_Medium`, and that a new form instance starts with `First_Time_SelfTuneDeactivate` set to 1 and the counter at 10.